Two gaps in the main window. The "cancel remittance" menu opens its form for any user, even one without the cancel-remittances permission, while sibling menus refuse users who lack theirs. And after logging off and back in as someone else, the status bar still shows the previous user's name and branch. Both should behave correctly, with test coverage.

Today Menu_Form_Transfer_money_Remove_Click builds Form_Transfer_money_Remove and adds it as a tab with no check on Program.REMITCNCL. The fix is an early return when REMITCNCL is 0. It shows an informational message, "ليس لديك صلاحية لإلغاء الحوالات", through CLS_MessagBox, which matches how the sibling menus probably refuse. The check belongs in the click handler rather than only in hiding the menu item, so the action stays blocked however it is triggered. Menu_LogOff_Click shows Form_Login modally, disposes it and does nothing more, so Strip_UserName and Strip_Branches_Name are never refreshed. After the dialog closes I set them from Program.name_User and Program.Branches_Name.

In the existing test, after the menu-visibility checks, I invoke the cancel handler as the restricted user. The test asserts that the refusal text appears in Ui.Dialogs and that Program.tbc.TabCount is unchanged. Then I answer the login dialog with the admin credentials, invoke log-off, and assert that the status bar reads "مدير النظام". Logging in changes global state, so the finally block resets Program.state_log to "no" to keep later tests from seeing a logged-in session.